The client forms are to use shared types from Prime.Common, but importing that namespace next to Infragistics.Win.UltraWinGrid leaves grid setup code with references that no longer compile unambiguously. The forms must build with both imports and keep their grid columns styled exactly as before.

In this form the RedMineId column gets its style from the bare name ColumnStyle, which today resolves through the Infragistics.Win.UltraWinGrid import. Once I add using Prime.Common, that name probably also matches a type in Prime.Common, so the compiler can no longer tell which one is meant. I still need to check what Prime.Common actually declares. The same pattern shows up in the other forms, where ColumnStyle and ButtonDisplayStyle are set on grid columns.

I'll write the full name, Infragistics.Win.UltraWinGrid.ColumnStyle.MaskedEdit, at the point of use. A using alias or dropping the import would also work. Full names are explicit and affect only these few assignments, and the other forms are getting the same treatment, so this keeps them consistent. The column's behaviour should not change: it stays MaskedEdit with the mask "nnnnnnn", a space prompt char and right alignment. A test can't easily check the style setting itself, so a clean build is the real check. The new Forms tests exercise controllers that draw on Prime.Common.